Dropped files get swept and sent again every time the worker re-applies its settings while sending is on, not only when watching begins. The startup catch-up of leftover and in-processing files should run once, when watching starts, so repeated passes don't re-sweep the folder.

In the branch where sending is enabled, the worker creates the `_watcher` and the `_backgroundSender` timer only if each is still null. The call to `SendDropped()` sits after both checks, though, so it runs on every pass through this block, even when both already exist. The comment explains its purpose: catch files dropped while nothing was watching, and files still in processing. That only makes sense at the moment watching begins. On later passes, the watcher events and the timer's `Elapsed` handler already cover new files. The extra sweep is redundant, and it probably overlaps with a timer tick.

I'll move the call and its comment into the `_watcher == null` branch, after `EnableRaisingEvents` is set. That way, files arriving during the sweep still raise events. A file can then be seen by both the sweep and `TakeToProcessing`, so the take-to-processing path still needs a look to confirm that double-seeing is harmless. I'm not tying the sweep to the timer branch instead, because the catch-up belongs with the start of watching. A test should apply settings twice with sending enabled and confirm the dropped-file sweep happens only on the first pass.